The driver's pickup and dropoff flow (photo, notes and payment-confirmation pages) only works when the active order is a delivery order. A driver working any other kind of order can't go through the same steps. The flow should work for any driver order, so drivers get the same pickup and dropoff handling whatever the order type.

Right now this dropoff photo page keeps a DeliveryOrder field and fills it from the static DeliveryOrder.ActiveOrderEntry. The code that opens these pages casts the result of GenericOrder.GetOrder(OrderId, OrderListType.Driver) to DeliveryOrder. That cast probably fails for any order that isn't a DeliveryOrder. The pages also depend on fields like PickupNotes, PickupImageStream and the pickup submit call, which live on the subclass.

So I'm moving the active driver order onto GenericOrder as a static ActiveDriverOrder. PickupImageStream, PickupNotes and a virtual SubmitOrderPickup go onto GenericOrder too, which lets every page type its field as GenericOrder and drop the cast. I could keep the subclass static and add checks for each type, but that would spread the problem across every page. The sibling pages (pickup photo, both notes pages, payment confirmation) and the launcher need the same swap. Any overrides in DeliveryOrder still need a look. A test should open the dropoff and pickup flows with a non-delivery driver order and confirm the page gets the order without a cast error.